Several IxlaRia workflows lose or mis-track data today. After an IxlaRia command refuses to run (for example, creating a data set whose name already exists), deleting an object no longer removes it from its set. After Rhino undoes one of its own steps, the next IxlaRia command does not become its own undo step. Saving after an attribute rename loses values. Redo of an Import fails. AF_HiddenSelect cannot run before something fills its queue. An Import with "Merge Data" fails when the sets share an attribute. Each case should behave as a user expects, and tests should pin each one down.

These are separate faults that I want to fix and lock down together with tests. Each fault is small in the code. Each leaves the document's data sets out of step with the Rhino objects, or breaks the undo stack, so each deserves its own test.

The first two faults are in how commands are followed. If AF_DataSetNew Walls is refused with "already exists", a following SelLast and Delete should still take that box out of Walls. Probably a refused command leaves the command-tracking state half-open, so later deletes are ignored. The second fault concerns undo steps. The sequence is AF_DataSetNew A, a Box, then Undo, then AF_DataSetNew D. A single Undo after that should remove only D, leave A, and never answer "Nothing to undo". I still need to find where begin and end of a command are paired, because the fix for both belongs there rather than in the data-set code.

For save after a rename, the records are written from a snapshot. Nothing takes that snapshot when a save begins, so a rename of Height to Name can be written with stale column data. OnBeginSaveDocument is currently empty. It should take the snapshot every time, catching AFException and showing it the way other handlers do. Caching the snapshot and invalidating it on every edit would touch many paths. Taking it on each save is simpler and covers renames as well as anything else. The test saves, opens a new document, reopens the file, and expects exactly one row where Name is 'tall'.

Redo of an Import fails because the record's id getter, once SerializedRecordData exists, resolves each name through IxlaRiaDoc.GetDataSet. After the undo those sets are gone from the document, so the lookup fails. The record still holds its own DataSets. I will look a name up there first and fall back to the document only if the record has no set of that name. The test imports, undoes and redoes. It expects no "Failed", one 'tall' row in Walls, and two ids.

For merge import, pasting attributes calls AttributeStore.Add for every incoming attribute. That throws when the key already exists. I will skip an attribute the set already has and still add the rest, so shared columns keep one definition. The test builds a file with Walls and Roofs. It then makes a fresh Walls holding a different box and a String Height, and imports with "Merge Data". It expects the attribute names Height then Count, 'tall' on the first file object, 123456789 in Count on the second, no "Failed", and Roofs present.

AF_HiddenSelect enumerates ObjectsToSelect directly, and the property starts null. I will give it an empty ConcurrentQueue as its initial value and update the summary to match. The existing test replaced the queue wholesale, which hid the null case. It should now run the command once with nothing queued and expect no " selected" output. After that it should enqueue the two ids and check the selection as before.